The helper that closes modal windows during a test is private to the resource tests. Other test classes, such as new tests of the start, database jobs and log off, need it too. They also need to choose a reply to a given window and see which windows came up.

Today the resource tests have a private shared Answering. It starts a 50 ms WinForms timer, runs the action, and on each tick closes every open form whose Modal is true. It cannot press a chosen button, such as Register in the registration dialog, and it reports nothing about the windows it met. A second private copy in the new test class would drift from this one. So I am moving it into the shared test support module as a public function. It will take an optional reply, given the form and its text, which returns whether it handled the window; if not, the window is closed as before. It returns the list of texts it met: the message box's msgbox_text field read by reflection when present, otherwise the form's Text.

The existing callers in this class pass only an action and ignore the result. They should resolve to the module function unchanged once the private one is gone, but I still need to confirm they compile. In the module, the Timer, Form and Application names need full qualification because that file may not import System.Windows.Forms. The filter on Modal now happens before ToArray, so the forms closed on each tick stay the same. A test should check that a message box's text is recorded and that a reply returning False still closes the window.